After winning a stage, the number of plants drawn is capped by how many plant cards the player chose for the battle. It should instead be capped by how many slots are unlocked, so the reward draw fits the slots the player actually has.

In the win handling of CanvasControl, I count how many cards were chosen into numPlantChosed, and numPlantCanShuffled starts from a per-stage value. If numPlantChosed is at least numPlantCanShuffled plus numEqualSlotPlantUnlock, the stage value is kept. Otherwise it drops to numPlantChosed minus numEqualSlotPlantUnlock. So a player who brings only one plant into a stage gets a smaller draw, even with several slots unlocked. The number that should bound the draw is the unlocked slot count on GlobalControl, slotUnlock, reached through Global. I will use it in both the comparison and the fallback, and keep the rest of the flow as it is. I will also reword the comment on numEqualSlotPlantUnlock to refer to slots.

The existing battle test, AWinDrawsOnlyAsManyPlantsAsTheSlotsHold, already pins the slot cap: one plant to draw from and two draws, then a win. It already describes the intended rule. I still need to check that the shuffle loop below, which re-randomises until the draws differ, finishes when slotUnlock is larger than the pool of plants left to draw from. A replacement test should vary slotUnlock while holding the chosen count fixed, and confirm that the win completes and the stage advances.